The string and Boolean `Evaluate` extension methods in the search-language model name their operator parameter `o`, and the dispatching overload calls its string-literal local `text`. These names are terse and, in the case of `text`, easy to mix up with the `lhs` string being compared. Since these methods are the core comparison logic for search expressions, readers should be able to tell at a glance which value is the operator and which is the literal. The parameters and the local should get descriptive names. Behaviour must stay exactly the same for every operator and for null operands.

Right now every `Evaluate` overload here takes an `OperatorType o`. That covers the `ILiteralValue` dispatcher, the string-literal overload, the Regex-literal overload and the `Boolean` overload, and all but the dispatcher switch on `o`. The dispatcher casts `rhs` to `LiteralValue<string>` into a local called `text`. If the cast works it forwards to the string overload. If not, it forwards to the Regex overload with `rhs as LiteralValue<Regex>`, which may be null. A one-letter `o` reads badly in a switch. `text` suggests the searched text, but it is really the right-hand literal.

I'm renaming `o` to `op` consistently across all four overloads, along with every use in the switches and forwarding calls. I'm renaming `text` to `stringLiteral` so it says what it holds. I'm not restructuring the dispatch, for example by pattern matching or collapsing the overloads into one method. That would be a behavioural change dressed up as cleanup. The point here is readability only. The null checks, the ordinal case-sensitive comparison and the Matches path all stay as they are.

One thing to check is the parameter rename itself. In C#, parameter names are part of the public surface for named arguments. Any caller that writes `o:` would stop compiling. I don't think any do, but I still need to search the project for named-argument uses before changing the name. Positional callers and the extension-method syntax are unaffected. The XML doc comments don't mention `o` by name, so they need no edit. Other `Evaluate` overloads elsewhere in this class, for numeric or date types, probably use `o` too. Those need a look so the naming stays uniform.

No new behaviour means tests shouldn't change. The existing tests should still pass as they are. That means null `lhs` or `rhs` gives false, non-string and non-Regex literals give false through the dispatcher, and "Abc" does not contain "a". Equals on Boolean should still work, and unsupported operators should still give false.